The web-database control's initialization no longer builds. The form that `SoftwareTypeHelper.GetWebForm` returns is no longer typed as the project-level `IWebForm`. Initialization of the account list should compile and run again against the current core interfaces, so the control can list a project's web databases.

Right now `Initialize` stores the result of `SoftwareTypeHelper.GetWebForm(base.ObjectType)` in an `IWebForm` local. That is the only reason for the `QuabeRa.Core.Interfaces.Project` using directive. From that form it casts `webForm.Project` to `IWebDataProject` and passes the project to `DesignerFactory.GetWebDatabases`. The core interfaces are being reorganized: other files are picking up `using QuabeRa.Core.Interfaces` and are disambiguating types like `IApplication`. The helper's return type probably now lives in `QuabeRa.Core.Interfaces` as `IWebDataForm`, and the old declared type no longer matches.

I'll declare the local as `IWebDataForm` and drop the `Project` namespace import, since nothing else in this file seems to use it. An alternative is `var`, but the explicit type keeps the contract visible. I still need to check that `IWebDataForm` exposes `Project` and that the cast to `IWebDataProject` still holds. A test should confirm that `Initialize` enumerates the project's web databases for a given object type.